The static flag the hover-tooltip panel uses to notice that T was released is called `wasEnabled`. The name suggests a feature toggle, not "T was held last frame", which misleads readers. It should get a name that says what it tracks, with no change in behaviour.

In the update path, when T is not down, the code hides the panel and clears `panelText` only if the flag is true. It then sets the flag to false and returns. While T is held it sets the flag to true and goes on to `FindKeyUnderPointer`. So the flag records last frame's key state, and it exists so the panel is cleared once on release rather than on every idle frame. The name `wasEnabled` reads as "was the feature turned on", which misstates this. I'll rename it to `wasKeyHeld`. I'll keep it static, because the comments rely on it being shared across plugin instances, and I'll update the comment that names it.

The same field and pattern sit in a sibling tooltip file, so I'll rename it there too to keep the two consistent. Nearby unclear locals in the template matcher could get clearer names in the same pass. This is a pure rename, so no test should see a difference: panel hiding on release of T must behave exactly as before.